Two problems need fixing. A duplicated instance currently shows the original's accumulated play time, when a fresh copy should start with none. World archives exported on Windows also store entry paths with backslashes, so other tools and platforms may not read their folder structure. The copy should start unplayed, and exported archives should use forward-slash paths.

When InstanceManager duplicates an instance, it copies the folder, renames its contents, loads the copy's setup and clears LastPlayed so the copy doesn't take the original's place in last-played order. PlayTime stays as it is, so the copy claims hours it never ran. I'll clear PlayTime alongside LastPlayed before SaveInstanceSetup, and extend the comment to cover both. The original's setup must stay as it was. The duplicate test should give the source a PlayTime, then check that the copy has null for both fields while the renamed original keeps its value.

Exporting a world builds each zip entry name with Path.GetRelativePath(parent, file). On Windows that returns backslash separators, but zip entry names should use '/'. Replacing '\\' with '/' in the relative path fixes this and leaves the separators alone on platforms that already use '/'. The import side probably also needs a look, to confirm it reads archives with forward-slash entry names.